Nothing checks that a signal placed beyond the first 8 bytes of a CAN FD message (up to 64 bytes) is packed at the right offset and decoded back correctly. Such signals are wanted to round-trip, so regressions in FD handling get caught.

The message type, Common.GARRAVEXMessage, takes a bSize and a list of vSignals. SetListBinData builds ListBinData from the signals' raw values, and GetSignalRawValue reads them back. Classic CAN only uses 8 bytes, so bit-packing code often assumes a small frame. I want to pin down that a 64-byte message yields a 64-byte ListBinData, and that a signal at iStartBit 96 with iLength 16 lands in bytes 12 and 13. Whether the packing code really handles sizes past 8 is what the test probes. Changing the packing code would be premature until a failing case shows it is needed.

The value 0xBEEF is chosen because its two bytes differ, so little-endian order shows up as 0xEF then 0xBE. I clear nRawValue before decoding so the read-back cannot pass by leftover state. The test goes in DeviceTests next to the other round-trip tests, and nothing else has to change.